In the input form, the Search Down and Search Up commands (F3 and Shift+F3) can be used even when the toolbar search box is empty. They should be enabled only while the search box holds text, so they are never offered when there is nothing to search for.

Today the toolbar search box, tsTxtSearch, has a key handler, and the seek buttons simply call mnuEditSearchUp_Click. Nothing ties whether the menu search commands are enabled to whether the box contains text. As a result F3 or Shift+F3 can fire against an empty string. The cleanest fix is a TextChanged handler on tsTxtSearch that sets mnuEditSearchDown.Enabled and mnuEditSearchUp.Enabled to whether the text is non-empty. That keeps the state correct after typing, pasting, clearing, or a programmatic assignment. The alternative is guarding inside each search click handler, which would still leave the menu items looking usable.

TextChanged does not fire for the initial empty value. So the form's Load probably needs to disable both menu items up front, and I need to check that it does. The seek toolbar buttons go through the click handlers directly. Whether they also need disabling, or whether those handlers already check Enabled, still needs a look. A test should confirm that both items are disabled on open, become enabled after typing one character, and are disabled again once the box is cleared.